The code refers to the same currencies under many different names, such as Money, Cash, SoftCash and Klotz for cash, and Coin, Coins, Gold, HardCash and Muenze for coins. Call sites should use one agreed name for each currency, so that cost icons, tracking and lootbox payouts all point to the same resource values.

In this build menu entry view, the cost icons switch on `entryWrapper.Costs.Type`: `CashCostsIcon` shows for `ResourceType.Money` and `CoinCostsIcon` for `ResourceType.Coin`. Elsewhere the same two currencies go by many other names. The enum is probably being reduced to two canonical members, `Euro` and `PrilazaCoins`, and every call site has to move to them. That includes the tooltip's `UpdateValues`, the gold-cash conversion popup, the building purchase check and tracking, the resource change handler, match claim, and the lootbox claim view. I am remapping each old name to the currency it means rather than adding aliases, so that one spelling per currency remains.

The visibility logic itself stays the same: each icon still requires `showCosts`, and the early return when costs are hidden is unchanged. The purchase path depends on two checks: cost type not equal to `PrilazaCoins` gates the conversion popup, and cost type not equal to `Euro` picks the hard-cash tracking event. Those need a careful look. A test should confirm that a Euro cost shows only the cash icon, a PrilazaCoins cost shows only the coin icon, and hidden costs show neither.